The main menu's rate-us reward and the sign-in reward both call a `MainMenu.inst` with coin and diamond helpers that the main menu script does not provide. These rewards should credit the player's saved coin and diamond balances, because players who rate or sign in are promised them.

Today the rate flow in MainMenuScript sets "AlreadyRated", hides RateDialouge, unlocks an achievement and then calls MainMenu.inst.AddDiamonds(20). GoogleGameCenter's sign-in callback likewise calls MainMenu.inst.AddCoins(1000). The menu logic lives in MainMenuScript, so those calls point at a different class, and that class still needs a look. Rather than add or revive a separate MainMenu singleton, I am putting the reward helpers on the class that is already in the menu scene. I give MainMenuScript a static inst, assign it in Awake, and add AddCoins and AddDiamonds. These read and write the "GameScore" and "Diamonds" PlayerPrefs keys.

GoogleGameCenter has to switch to MainMenuScript.inst, and its comment about inst being set must match. One edge case is a sign-in callback that fires outside the menu scene, or before Awake runs. In that case inst is null or stale. A test should check that rating adds exactly 20 to "Diamonds" and that a successful sign-in adds exactly 1000 to "GameScore", starting from existing balances.